The test suite has two separate polling helpers that wait for a condition before asserting. UploadTests and RecorderServiceTests each define their own private `WaitFor`, with different poll intervals and timeout rules, and only the upload one takes a timeout. I want a single shared way to wait for a condition with an explicit timeout in seconds, so tests behave the same and the duplication goes away.

Right now UploadTests has a private `WaitFor(condition, seconds)` that polls every 100 ms for `seconds * 10` iterations and then asserts the condition. RecorderServiceTests has its own parameterless-timeout `WaitFor(condition)` that polls every 20 ms for 100 iterations, which is about two seconds. Both end in `Assert.True(condition())`. The logic is the same but the cadence differs, and the recorder version hides its timeout. I'll move this into one internal static helper, `Wait.Until(condition, seconds)`, in the shared test support file next to `UploadServers`. It polls every 20 ms for `seconds * 50` iterations, which keeps the finer granularity of the recorder version and the explicit seconds argument of the upload version.

The upload call sites keep their 30-second budgets. That matters because the worker's first scan only comes five seconds after it starts. The recorder call sites pass 2, which matches their old roughly two-second window. A finer poll interval means more calls to the condition. The conditions here are cheap queue stats, file checks and property reads, so that's fine. The final assert still re-evaluates the condition once after the loop, so a late success still passes. Both old helpers get deleted.